Saving a displayed rule into a stored rule record has a side effect on the displayed rule. CreateDataRecord converts the displayed record in place and then puts back only the reference and target parameters. Anything else the conversion touches stays changed, and the on-screen object briefly holds stored values. Building the stored record should leave the displayed rule exactly as it was, while the stored record still gets the converted values.

Today CreateDataRecord saves ReferenceParameter and TargetParameter from _displaydata, runs ConvertBack on _displaydata itself, reads the converted values, and writes the two saved strings back. That only undoes what it knows about. If ConvertBack changes any other member of DisplayRuleDataRecord, now or later, the displayed record is silently altered. Also, during the call the live display object carries stored-form values, which probably raises change notifications to whatever is bound to it. The save-and-restore approach is fragile by design, and ConvertBack's own doc comment is written around that restore step.

I'd rather give ConvertBack a copy made with the DisplayRuleDataRecord copy constructor and read the converted parameters from that copy when building the two entries from recordTemplate.At(0) and At(1). _displaydata is then never touched. I still need to check that the copy constructor copies every field ConvertBack reads, or the converted values could differ from what the in-place version produced. ConvertBack's summary needs rewording to match. A test should check three things. First, after CreateDataRecord every field of the display record is unchanged. Second, the returned record holds the converted reference and target values. Third, a template with a null At(0) or At(1) still skips that entry as before.